The shared map test host cannot yet drive the editing tools the way a person does. There is no single click that also places the pointer, so a rubber-band selection cannot be given a plain click. There is no way to reach a tool's right-click menu, or to choose an item from it only when the menu is actually shown and the item enabled. Modal dialogs can only be answered by form type, and a waiting answer cannot be cancelled. Menus left open can also leak between tests. New tests for the element editing tools need all of this.

Today the host's Pick creates a tool, clicks it and makes it the map's current tool. Drag performs a press and a release. Answer<T> starts a 50 ms timer that looks for a visible modal form of type T among the open forms, stops, and hands the form over. Answer returns nothing, so a test cannot stop a timer whose dialog never appears. Dispose only clears CurrentTool and disposes the form. Nothing lets a test open or use a tool's context menu.

For a click I set Cursor.Position to the map's screen point before calling Down and Up. A rubber-band selection probably reads the real pointer position, so without this the press and release would not count as a click on the spot. The mouse button is a parameter so the same helper gives a right click. The menu lives in the private field m_RightButton on BaseTool. Rather than widen BaseTool's API for tests, I read that field by reflection. Choose finds the item by its label. It throws unless the menu is visible and the item enabled, so a test cannot press something a user could not reach. PerformClick alone would bypass exactly what the tests want to check.

I generalise Answer into an overload that takes a predicate over Form, plus an action. The typed version becomes a thin wrapper over it. Both now return the Timer so a caller can dispose it to stop waiting. This matters when a test answers one dialog among several, or when a dialog may not appear.

A shown ContextMenuStrip can stay open after a test and disturb the next one. Pick therefore records every tool, and Dispose closes each tool's menu before clearing CurrentTool. Tests should confirm several things. Choose refuses an item while the menu is hidden or the item is disabled. A right press with nothing picked leaves the menu closed. A click at a point selects what lies there. The edit tool tests will lean on all of these.